The EFS file-list and directory-entry messages fail when the library runs as a 64-bit process. Serializing an entry descriptor or parsing a file list can throw an overflow error, or read and write the wrong memory, once the unmanaged buffer sits above the 32-bit address range. The bounds check that guards parsing also miscomputes offsets for those buffers. These messages need to work identically in 32-bit and 64-bit processes. The file should also build against the current namespace layout, where the native proxy types and the marshalling helpers now live directly under BELNEZO.Communication.

Every step through the unmanaged buffer in this message class advances the pointer the same way. It converts the current IntPtr with ToInt32, adds the byte count returned by a MarshalHelper call, and casts the sum back to IntPtr. The writer uses this pattern after StructureToPtr on msg.info and after StringToPtr on the name. The reader uses it after each PtrToStructure on the list header, the parent descriptor and every file info, and after each PtrToString. EnsureAvailable computes its offset the same way, as ptr.ToInt32() minus Data.ToInt32(), and widens ptr.ToInt32() to long before the subtraction.

On a 64-bit process ToInt32 throws OverflowException for any address that does not fit in an int. Where the conversion does succeed, adding the byte count can still overflow int, and the wrapped sum points into the wrong memory. Whether it works depends on where the allocator happens to place the buffer, so the failure is intermittent. That explains why it can look fine in some runs and break in others. EnsureAvailable is affected too: it either throws before it can compare anything, or compares offsets computed from the wrong addresses. That defeats the check meant to raise ContextMarshalException on a short buffer.

The fix is to do the arithmetic in 64 bits. I will use ToInt64 at every advance and cast the long back to IntPtr. In EnsureAvailable I will subtract Data.ToInt64() from ptr.ToInt64() directly, with no cast. On a 32-bit process ToInt64 simply widens and the cast back succeeds, because real addresses fit, so behaviour there stays the same. IntPtr.Add or pointer offsets would be tidier. I am keeping the existing convert-add-cast shape so this file matches the sibling message classes, which are getting the same ToInt64 treatment, and so I avoid relying on an API the targeted framework version may lack. The AlignBy4 result is still cast to int, exactly as it already is. The name_len byte-order handling and the AlignBy4 padding are untouched.

The using for BELNEZO.Communication.NativeProxy has to go. ComProxyNative is now referenced as BELNEZO.Communication.ComProxyNative, and MarshalHelper is a static class in BELNEZO.Communication. Because this class is declared in BELNEZO.Communication.Messages, both resolve through the enclosing namespace with no using at all. Leaving the old using would point at a namespace that probably no longer exists and break the build. Other message files need the same cleanup. One of them also has to qualify Convert as System.Convert, presumably because a type or namespace called Convert now shadows it; I should check whether anything like that affects this file.

For edge cases, an empty parent name or a zero-length file list must still advance by the terminator plus alignment and pass EnsureAvailable. A truncated buffer must still throw ContextMarshalException rather than an overflow. The offset check compares offset + size against length in long, so it cannot wrap for realistic sizes.

A test should round-trip a file list and an entry descriptor through an AllocHGlobal buffer in a 64-bit process, and assert that the handle, size, mode and names come back intact. It should also feed a buffer cut short in the middle of a file entry and expect ContextMarshalException. EnsureAvailable only does arithmetic on its arguments, so I can call it with synthetic IntPtr values above 2^31 to prove the offset is computed correctly without needing a real high allocation.